A list item in the navigation UI crashes while painting when no theme has been set on it. One case is the pop-up a NavListBox opens when Enter is pressed. An item without a theme should still paint its label, and the pop-up should open and draw normally.

OnPaint calls base.OnPaint and then builds a SolidBrush from _currentTheme.GetColor("ListItemBackColor"). _currentTheme stays null until CurrentTheme is set, so painting an unthemed item throws a null reference. The existing comment already says so. The CornflowerBlue focus marks are drawn inside that brush block. Without a theme there are no focus colours to draw from, so nothing useful is lost if the method returns right after base.OnPaint. The label is still drawn by the base paint. I prefer that to inventing fallback colours, which would make up a look the theme never defined. I'll also reword the field's doc comment: only the focus marks and ShowFocus depend on the theme now, not painting as a whole.

Other code in the same area has similar unguarded assumptions, and those are being fixed alongside this. The tree's DeselectAllBranches and CollapseAll get null checks on _branches. The field control's ShowFocus getter gets fixed to read lblContent's colour, and that control's _normalColor gets reset when the theme changes. The test should open a NavListBox pop-up with no theme set, press Enter, and render one focusable item with DrawToBitmap. It should pass without throwing, and SelectionFormVisible should be true.